The accessors on Controller.CompoundElement address their native fields through static field-info pointers whose names are unclear strings that say nothing about which field they refer to. Reading or reviewing the label, element type, element id, child elements and owner properties means matching each pointer to its property by hand, and a mismatch would not be obvious. Give each pointer a name that says which field it serves, as the neighbouring Rewired wrappers are getting, so the code is readable and mismatches stand out. Runtime behaviour must not change.

Each property on Controller.CompoundElement works the same way. The getter takes the native object base from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a static field-info pointer. Then it reads the value: a string converted to a new managed string, a CompoundControllerElementType enum or an int read directly, or a reference (an Il2CppReferenceArray of CompoundElementChild, or a Controller) where a zero pointer becomes null. Setters for reference types go through il2cpp_gc_wbarrier_set_field, and the enum and int setters store directly. None of that is wrong. The trouble is that the five pointers have names like NativeFieldInfoPtr_xVgETLaRjSnnHdGxAPocEpbjNjFe, so the only way to tell that one belongs to the label and another to the owner is to read the property around it.

That matters because every getter and setter must use the same pointer as its partner, and the pointer must match the type read at that offset. If the enum property used the int field's pointer, it would still compile and would quietly read the wrong memory. With meaningless names, nobody reviewing the code would catch it. So I am renaming the pointers to match their properties: fieldPtrLabel, fieldPtrElementType, fieldPtrElementId, fieldPtrElements and fieldPtrOwner.

I could instead put a comment next to each offset lookup, or pull the address arithmetic into a shared helper that takes the pointer. Comments drift out of date, and the identifier would stay unreadable at every place it is used. A helper would change how every accessor is written, which is more than this needs. Renaming keeps each accessor exactly as it is. The offset, the pointer arithmetic, the write barrier and the null handling all stay the same, and only the symbol changes. That keeps the risk low and makes the change easy to check. The other Rewired wrappers, such as Controller.Button, AssignmentSet and the map-id class, are getting the same treatment, so this file should follow.

The main care point is pairing. In every getter and setter pair I must put the same new name in both halves. Label uses fieldPtrLabel in both its read and its write-barrier store, Elements uses fieldPtrElements in both, and so on. Nothing about the string conversion on each read, the enum layout assumption or null arrays changes, so the comments on those stay accurate as they are.

Renaming the uses is only half the work. The static declarations of these five pointers, and wherever they are assigned, also need the new names, or this will not compile. That is probably elsewhere in the Controller partial class, and I still need to look there. I also need to search the project for any other code that refers to the old names, in case something outside this class reads them.

Since behaviour should not change, the first check is that everything compiles with no old names left. Beyond that, a test should pin down that each property round-trips against a live object. Setting ElementId or ElementType and reading it back should return the same value. Setting Label should read back an equal string. Setting Elements or Owner to null should read back as null, and setting a real object should read back a wrapper for the same native object. Such a test would catch any getter and setter left pointing at different fields.